The UpdateRequisites method in the DriveSnap form copies three controls into local variables before setting their Enabled state, and this makes the method harder to read. Please simplify it to refer to the controls directly. Which controls are enabled, and when, must not change.

UpdateRequisites works out disableAllButton from snapDupResultsGridView.IsBusy(). It then sets Enabled on btnLocate and btnSaveAsCsv through one chained assignment. After that it runs the value through bEnable3, bEnable2 and bEnable to chkShowHistory, btnExpandAll and btnCollapseAll. For those last three it first copies them into locals named sbCheckBox, expandBtn and collapseBtn. The locals are used nowhere else in the method and only hide which fields are being changed. I'll drop them and write this.chkShowHistory, this.btnExpandAll and this.btnCollapseAll directly.

I'm leaving the bEnable chain alone. Collapsing it into one assignment would be a larger rewrite, and bEnable, bEnable2 or bEnable3 may be read further down the method, so I need to check that before touching them. The assignment order and values stay the same, so all five controls still end up equal to !disableAllButton. A quick check is that when the grid is busy, all five are disabled, and when it is idle, all five are enabled.